The project is being brought up under Mono. Some code still refers to the enuPeriodicity member as DAILY, and other places use older member names such as UniqueID and get_DefaultTP. These references need to match the current names so everything builds together again. The saved daily default for a profile's last training periodicity must keep working.

GetLastTrainingPeriodicity reads "LastPeriodicity" from the "Training_" + profile section of the settings ini. When the entry is missing, it falls back to enuPeriodicity.DAILY, turned into a US-format integer string. Related code in the server is moving from UniqueID to UniqueId and from get_DefaultTP to the TradePeriodMgr indexer, which probably means the enum member is now spelled Daily. So the fallback here has to say enuPeriodicity.Daily or this file won't compile. I'm only changing the name, not the numeric value. Files already written by SetLastTrainingPeriodicity keep their integer, and parsing stays the same.

I still need to check the rest of the project for leftover DAILY references and other renamed members. A test should confirm that a profile with no ini entry returns Daily. It should also confirm that a stored value round-trips through Set and Get unchanged.